The connection state that means "connected to the data server as well as the database" is called `fullConnect`. That name does not say which connection it stands for, and it reads awkwardly next to `sqlConnected`. The code that checks connection state should refer to this state by a name that says the server connection is established. Nothing the user sees should change: realtime needs that state, the archive works in it, and the timeout prompt still appears when it is lost.

This control uses the state in five places. The timeout prompt shows only when `_myConnect` is false and `_prevConnectingState` was that state. A switch in the configuration path treats it as needing no action. The UI switch shows `panelPics`, disables `menuItemConnect` and adds the archive tab. The options path counts it, with `sqlConnected`, as "was connected" for `OptionsForm`. The permission code lets it enable both archive and realtime, while `sqlConnected` enables the archive only. The logic in each place is right. Only the name is unclear, so I am renaming `fullConnect` to `serverConnected` and changing no conditions.

I could keep the old member as an alias with the same value, but then the code would have two names for one state. Switch cases would also be confusing, and since two labels with the same value would collide, only one name could appear in each switch anyway. A clean rename is simpler. The switch's default branch throws for any state it does not handle. So every reference has to move together with the enum declaration, which probably lives in another file and needs the same rename. Anything else that compares against this member also needs a look, so the build catches every missed use. The nearby comments still talk about a "Work" state. They stay accurate enough, though I may align their wording.

There is no behaviour to change, so the checks are these. The project compiles with no remaining references to the old name. Reaching the server-connected state still makes `panelPics` visible, disables the connect menu item and enables realtime. The timeout dialog still appears only when that state drops without a user-requested reconnect.